When a form script's BeforeSave on the stock receive entry window refuses a save by throwing, the window is left in a broken state. Auto-save stays switched off, so every later Save on that window is turned away, even after the user fixes whatever the script objected to. The stock adjustment window behaves the same way. A refusing BeforeSave should end like any other failed save: the user sees the script's message, and the window is ready to save again. I also want a test that guards this for the stock receive window.

In the stock receive save path, the code first detaches the serial-number confirm handler. It then builds FormBeforeSaveEventArgs and runs BeforeSave on the form's myScriptObject, then on the document's ScriptObject. Only after that does it enter the try. The comment in the adjustment code says the finally restores the event handler and auto-save and stops the profiler. So an exception from either BeforeSave escapes before the try starts, and none of that cleanup runs. That is probably why auto-save stays disabled and later saves are refused. The stock adjustment save has the same order.

The fix I want is to move the args construction and both RunMethod calls inside the try. The comments and the order stay as they are: form script first, document script second, both before the empty-row cleanup and validation. The alternative is a separate try/catch around just the script calls that re-enables auto-save and re-attaches the handler. That would copy the finally's work and could drift from it. Moving the calls under the existing finally keeps one place responsible for restoring state. I still need to check how the try's error handling surfaces an escaping exception. The test expects the script's message to be shown, and I have to confirm the existing path reports it rather than only rethrowing.

There are a few edge cases. If the form script throws, the document script never runs, and that is fine for a refusal. The return-false paths inside the try already go through the finally, and they keep doing so. The handler is only detached under a condition near the top, and the finally should only re-attach it when that was done. I need to confirm that before relying on it.

The test builds FormStockReceiveEntry from its designer half, using the existing Document, Detail and Window helpers. I have to set the OEM, because save code reads it. I also give the document a one-row master table with a DocNo, so whatever reads the number does not fail first. The document gets an empty script object. The form gets a script object wrapping a small class whose BeforeSave takes the receive form's FormBeforeSaveEventArgs and throws "Refused". I set myLastValidationSuccess to true so validation state does not get in the way.

Clicking sbtnSave goes through the invoicing tests' AnswerMessages helper, which collects the messages shown. I catch TargetInvocationException around the click. That way an escaping error still reaches the real checks instead of failing the test with a bare stack trace. The test then pins down two things: IsAutoSaveDisabled returns false afterwards, and the collected messages include "Refused". I also widen the class summary to cover the save button.